The native usage data logger needs to work with the reworked usage logging path, where logged values now reach the logger as objects rather than pre-serialized strings. Today it does not log a parameter dictionary as a single message keyed by its identifier, as every logger is expected to. Its counter record should be marked as a once-per-session message. Its prerelease check should treat any readiness level other than the release level as prerelease. An opted-in session should record its startup values, logged events and counters, and upload them once when it stops.

Right now this logger covers the four-argument LogMessage through the base class, but it has no body for the abstract LogMessage(uniqueIdentifier, parameters). I'll override it to forward the dictionary as the value, with the identifier as both key and unique identifier and default metadata from UsageLogMetadata.CreateMetadata(). Since the base now takes the value as an object and serializes it only when it passes it on as text, the dictionary is serialized once, by the logger. I'll do that rather than serializing here, because serializing here would bring back the double handling the rework removes.

CountUsage increments under a lock using TryAdd, with an indexer increment when TryAdd fails. I'll write it as TryGetValue into a local, then store count + 1. That form probably also works on older dictionary APIs that lack TryAdd. It handles a first count (the default 0 becomes 1) and later counts the same way, and it keeps the lock. The existing comment says a count racing with stop may be lost, and that stays true. The counter record currently asks for a SessionLevel frequency. I'll make it LogMessageFrequency.OncePerSession with Medium size, passed positionally. The probable cause is that OncePerSession is the enum's name for this level, and the new test checks for exactly that name. IsPrerelease compares the readiness level against CodeReadiness.None. I'll compare against CodeReadiness.Release instead, so only the release level counts as non-prerelease, and I'll fix the comment to match. The Beta, Pre and build-number checks stay as they are.

The session test should pin down several things. There is exactly one upload, to the usage path, with the right client id. The startup values come through as JSON.V1 text. A logged dictionary keeps its unique identifier. The counters go out as one record, {"Open":2,"Save":1}, with frequency OncePerSession. A count made after StopDataLogging is not sent, and a second stop does not upload again. A client that has not opted in should be neither enabled nor initialized, and nothing should be uploaded.